Some methods in the pinpad wrapper copy a field or a lookup into a local variable only to pass it along or return it on the next line. Remove this indirection so the code reads more plainly, with no change in behaviour.

Right now `cargarLlave` assigns `parametrosTransaccion` to a local `parametrosenLlave` before handing it to `pinpadsegura.updateMasterKey`. `procesarTransacction` does the same with `parametrosEntrada` before calling `pinpad.processTransaction`. The getter that reads `SalidaTransaccion[nombre]` casts the value to string, stores it in `val` and returns it at once. None of these locals is used a second time. Copying a Hashtable reference into a local gives no defensive copy, because both names point at the same object. So the aliases only add noise, and someone could wrongly think the code makes a snapshot.

I will pass `parametrosTransaccion` directly and return the cast expression directly. Making a real copy is another way to go, but that would change behaviour, and nothing shows it is needed. The try/catch blocks, the resetting of `exito` and `error`, and the fresh `parametrosSalida` table all stay the same. The cast still happens inside the try, so any exception it throws is handled as before. No test should see a difference, and the existing checks on transaction results are enough.